The expense lifecycle test only checks `do_single_search` with a value that identifies exactly one expense. It never covers what happens when a search matches several expenses, or whether a deleted expense still shows up in results. The test should cover both the ambiguous-match reply and the single-match reply, so that regressions in either are caught.

Right now the test calls `do_single_search` with `first[2]` and expects `"1~" + first[1]`. That only covers the unique-hit path. The same test saves two expenses in one session, and the `BySession(title)` lookup shows they share `title`. Searching by `title` should therefore match both records while both exist. I want the test to expect the exact reply `"0~Found 2 record(s)."` at that point, so both the count and the wording are pinned down. After `DeleteExpense` removes `second[1]`, the same `title` search should narrow to one hit and return `"1~" + first[1]`. That shows a deleted record drops out of search. It also shows the id of the remaining expense is what comes back.

I'd rather reuse `title` for both checks than keep the `first[2]` search and add another. Using one search term before and after the delete makes the change in outcome come only from the deletion, not from a different query. The second check has to come after the update and delete, and before the final "can't find" assertion. One risk is that `title` is probably unique per run; if other data held the same title, the count would be off. The matching income test gets the same pair of checks, though there the single hit returns `first[2]`, not the id.